In the main window, clicking a poster or fan-art thumbnail does nothing, when it should open the picture at full size with its menu. The four random fan-art pictures on the start panel don't respond to clicks either. The "Update all" button and its label do nothing. Also, the random fan-art rotation never seems to pick the last picture in the gallery. All of these should work: a click on a picture with an image opens the full view, "Update all" asks for confirmation and then refreshes every series, and every gallery entry can come up in the rotation.

PB_Images_Click and PB_Fanart_Click already hold the logic I want. On a left click on a box whose Tag is not empty, they open the full-size view and its menu. But neither routine declares which controls it handles, so as far as I can tell nothing calls them. The six poster boxes PB_Posters_1 to 6 and the six fan-art boxes PB_Fanart_1 to 6 are the obvious sources. I'll add Handles clauses for their Click events rather than wire them by hand with AddHandler somewhere in startup, because a Handles clause keeps the link next to the routine, the way PB_About_Click does it. Before I do, I need to check that nothing else already attaches these routines, or each click would fire twice and open two views.

The random fan-art boxes PB_RND_IMG_1 to 4 show pictures that come from the fan-art gallery. The behaviour I want there is the fan-art behaviour: the same full view and the same menu, with the wallpaper items. So a small handler for those four boxes that forwards to PB_Fanart_Click is enough, and I won't copy its body. An empty box (Tag "") should do nothing. PB_Fanart_Click checks that itself, but I'll also guard in the forwarder so an empty box never reaches the fan-art path.

"Update all" currently has no handler at all. It should refuse to start while the database is being saved, so it calls CheckDBState first. Because updating every series can take a while, it warns and asks Yes/No, and it also points the user at the right-click update for a single series. On Yes it calls Refresh_TvDBTree("", True). That runs on the UI thread, so I show the wait panel with Show_Wait_Panel just before the call and clear it just after. On No it returns without touching anything. Both PB_UpdateAll and Label_UpdateAll should trigger it, matching how the About button pairs its picture and label.

The rotation bug is an off-by-one. _MAX_VALUE is set to PRB_DB_VideoGallery.Count - 1 and passed to Rotate_Fanart_GetRnd, which draws values below that bound. With 12 entries the draws cover 0 to 10, so entry 11 never appears. The fix is to pass the Count itself, which gives 0 to 11. The early exit just above already handles the empty-gallery case, so I don't need a new guard, though I should confirm it covers a count of zero.

Tests should pin down several things. A left click on each poster and fan-art box with a picture opens exactly one full view. A click on an empty random box opens nothing, while a filled one opens the fan-art view with wallpaper entries in its menu. "Update all" does nothing when declined or while the database is saving. When confirmed, it requests the series zip once for each series in the library. The random draw can return the last gallery index.